The wheel shown before the free spins does nothing at the moment: its feature class is empty, so a wheel turn gets no intro, no view of the wheel's config or latest result, and no way to hide the wheel once it finishes. It should play the full intro sequence on the first turn of a round and a short one on later turns. It should also remember how many bonus symbols the player had when the round began, and be able to hide itself after its queued animations end.

Right now the pre-free-spins wheel feature only inherits SimpleMachineFeature and adds nothing. Every turn goes straight to the base spin handling. Nothing says whether this is the round's first turn, and the intro UI never runs. The machine behind it is a SimpleMemoryWheelBonusMachine, and its LastResult tells me what has already been eliminated. I can use that as the round marker: an empty PreviouslyEliminated means the first turn. The fishing feature is getting the same test, so the two stay consistent.

In DoSpin I activate the object, store LastResult, and on the first turn record the bet resource count plus one as the current bonus symbol number. I then push PreFSWheelBonusOperation, passing whether this is a later turn so it picks the quick sequence, and only then call base.DoSpin, so the intro is queued ahead of the base spin handling. Its constructor signature still needs a look. I cast Machine directly rather than with as, because this feature is meaningless on any other machine, and a bad setup should fail loudly.

To hide the wheel, a flag makes OnQueueEmpty clear the flag, then deactivate the object once. The override must still raise OnIdle. I should check that the base OnQueueEmpty does nothing beyond that, or the override drops it. A section helper toggles the named GUI objects and ignores unknown names. Tests should cover: full intro on the first turn and quick intro after; the symbol count set only on the first turn; hiding only when requested, and only once; OnIdle still firing.